The send tests for the Ekspor and Konfigurasi_1 pages wrap every page in a helper that strips a duplicate OnClick attribute from the HTML before reading form fields or posting. Under Mono the lookup icon renders its click handler twice, and Site.Fields cannot read a page like that. The workaround hides a real rendering problem and rewrites page state through reflection. The pages should render HTML that Site.Fields reads directly, and the tests should drive them exactly as a browser would, with no post-processing of the markup.

Right now the test class has a static Fix(Site) helper. It uses reflection to set the Html property, running a Regex.Replace that deletes every ` OnClick="..."` attribute, and then returns the same Site. Nearly every interaction in both tests goes through it. The Ekspor test reads the year field through Fix(site).Fields(), posts the lookup, Kirim and Reset through Fix(site).Post, and nests two Fix calls around the chained Kirim and download post. The Konfigurasi_1 test wraps its unit lookup post and its file upload post the same way. The comment says why: Mono emits the lookup icon's handler as both OnClick= and onclick=, and Site.Fields cannot cope with a duplicated attribute.

That puts the defect in the wrong place. A real browser also receives markup with the same attribute twice, and the tests only pass because they silently repair it. Writing to Html through reflection also ties the tests to how Site stores its state, and every new call site has to remember to wrap. The right outcome is for the pages to render one click attribute on the lookup icon. Then Fields parses them unchanged and the helper has no reason to exist.

I could make Site.Fields tolerate duplicate attributes, but that would only move the workaround into the harness and leave the pages emitting invalid markup. I could also keep Fix and narrow it, which has the same flaw. I am fixing this where the page renders and deleting the helper outright. That includes its comment and the System.Text.RegularExpressions using, which nothing else in the file needs. I still need to confirm that the markup for the lookup icons on these pages now yields a single handler under Mono. That probably means checking how the image buttons ctl00$Main$ubtn_Lookup and ctl00$Main$ubtn_Lookup_unit declare their client click. Any other page that renders the same kind of icon could have the same duplicate and should get the same check.

The call sites then become plain site.Fields() and site.Post(...). The chained case relies on Post returning the Site so that the download post runs on the page produced by the second Kirim. The old code relied on that too, because Fix returned its argument, so the chain reads the same without it. The multipart overload used in Konfigurasi_1, which takes a field name, a file name and a byte array, also keeps working unchanged once the wrapper is gone.

Some edge cases need care. The regex matched only a leading space followed by OnClick= with that exact casing, so it removed the capitalised copy and kept the lower-case one. Once the page emits a single attribute, Fields has to work on whatever casing remains. Every post after the first also parses the page returned by the previous request, so the duplicate must be gone from each postback render, not just the initial GET. That matters most after the Reset post and inside the Kirim-then-download chain.

The tests themselves already pin down the behaviour, and they now run against unmodified HTML. Reading ctl00$Main$uddl_Thn straight from Fields shows the Ekspor page parses. The lookup, Kirim, Reset and download assertions, including the SQLite header and the included and excluded rows, show that every postback parses too. In Konfigurasi_1, the SPM-002 and SPM-101 checks on the page and in the written file, plus the saved spm8.txt upload, do the same for the unit lookup page. If the rendering still produced the duplicate, these tests would fail at Fields instead of passing quietly.